The event editor dialog does not yet fill its own controls. When an event is opened, the condition and action template drop-downs should offer only the templates meant to be visible in the editor, in the templates file's order, with the first of each preselected. The event's existing triggers and actions should be listed with nothing selected. Picking a trigger or action should show one parameter box per parameter whose dependencies are met, with the first parameter at the top. Without this, map makers cannot build or inspect scenario events.

The dialog already has what it needs to display an event: the two template combos, comboBoxTriggerTemplates and comboBoxActionTemplates, the listBoxTriggers and listBoxActions lists, panelParameters for the parameter editors, the event in m_pEvent and a change handler in m_pParamChangeHandler. Nothing in this file fills them yet. What I am missing are three private steps: fill the template combos, list the event's units, and build the parameter boxes for one unit. How the callers, such as load and selection handlers, invoke them still needs a look.

For the templates I walk the enumerators from Scenario.ScenarioEditor.Instance(), GetTriggerTemplateEnum and GetActionTemplateEnum. I cast them to List<EventUnitTemplate>.Enumerator, the same pattern the player list and colour list code uses. I add only templates whose VisibleInEditor is set, so some internal templates can stay out of the editor without being removed from the file. Walking the enumerator in order keeps the file's order. I select index 0 only when the combo has items, because setting SelectedIndex on an empty combo throws. An empty template file must leave the combo blank without an error.

For the unit lists I clear both boxes first, then fill them only if m_pEvent is non-null. Opening with no event therefore gives empty lists, not stale entries from a previous event. Each Trigger and Action goes in wrapped in an EventUnitWrapper, so the list shows a readable entry and the underlying unit stays available. I deliberately select nothing. Selecting would raise the selection handler and build parameter boxes before the user has chosen anything.

Building the parameter boxes is where layout matters. Each Parameter gets a control from Scenario.ParameterSetupControl.CreateNewParameterControl, wired to m_pParamChangeHandler, but only if DoDependenciesPass is true. The box controls dock to the top; the objective picker's combo, for one, uses DockStyle.Top. Top-docked controls stack from the back of the z-order, and Controls.Add appends at the back. Simply adding them in order would show the parameters reversed. I could iterate the list backwards, but the enumerator only walks forwards. I could compute indices with SetChildIndex, but calling BringToFront on each new box right after adding it is simpler: each one lands below the ones before it. I wrap the rebuild in SuspendLayout and ResumeLayout so the panel lays out once, not once per box. Calling Controls.Clear before the rebuild removes the previous unit's boxes.

Tests should cover these points. A template with VisibleInEditor false never appears. Visible templates keep file order, and the first is selected. Empty template sets do not throw. A null event yields two empty lists, and a real one lists its units with no selection. For a unit, the parameter boxes appear top to bottom in the unit's parameter order. Parameters whose dependencies fail get no box. Re-selecting another unit replaces the boxes rather than appending to them.